In the "optellen tot 10" (adding up to 10) form, the number buttons 0, 1 and 2 do nothing when a pupil clicks them. Only 3 and up react. Many exercises in all five sets need a 0 or a 2 as the answer, so a pupil cannot finish those sets. Clicking 1 should also count as a mistake, because no step asks for it.

The wanted outcome: 0 and 2 fill in the right box and move the set on at exactly the steps that expect them, and every other press, including any press of 1, counts as a wrong answer.

The form drives each set with a text counter: lbTel1 to lbTel5, one per set. Each digit button's handler checks which counter is at a step where that digit is the right answer. If one is, the handler writes the digit into the box for that step, advances the counter and shows a "goed" picture. If none is, it shows fout1 and foutx. Klik3 already works this way, with lbTel1 tested first, then lbTel2 to lbTel5, and only the first match runs. Nothing handles Klik0, Klik1 or Klik2, so those clicks change nothing. The counter never moves and the exercise stalls.

I am writing the three missing handlers on the Klik3 pattern rather than inventing a different dispatch. Timer100 and Timer1600 react to the counter values, and the other digit handlers already agree on those values. A shared table-driven handler would be neater. It would also mean rewriting every digit at once and risk shifting step numbers the timers rely on. The three handlers follow the Klik3 pattern and change no other handler.

For 0, the steps come from the sums with a zero. 6 + 0 in set 1 is lbTel1 at 32, 34 and 36, writing hokpget, hokrget2 and hokrget3. At 33, where the first number is asked, a 0 hides the result pictures and shows raad5, the same way 5 behaves at 13, without advancing. 5 + 0 in set 2 is lbTel2 at 62 and 63, writing get2 and get3. At 64 the 0 is accepted into get4 only when get3 reads "5", so the order of the terms decides. For 2, the same holds for 3 + 2 and 2 + 6 in set 1, and for 6 + 2 and 2 + 6 in set 2, where the step-24 and step-34 branches also check get3 for "6". Set 3 runs its exercises in blocks of twenty, so one branch covers both blocks by testing two values: 42 or 82, 44 or 84, 47 or 87, 49 or 89. It adds one with Val. Set 4 does the same with 13 or 53 and 16 or 56, plus the single steps 32 and 35. Set 5 at step 19 writes somy and E19 and shows goed0. The 1 has no accepting step at all, so its handler only marks the answer wrong.

The edge cases are mostly about ordering and repeated values. A counter that is not in play reads "0", and no branch in these handlers tests for "0", so testing lbTel1 first cannot steal a press meant for set 2. The get3 guards matter because 2 + 6 and 6 + 2 share step numbers. Without the guard, a 2 could land in the answer box when the layout wants a 6. The raad5 branch must not move lbTel1, or the pupil would skip the step instead of being hinted.

Nothing else in the form has to change for this, as far as I can tell. I still need to check that the designer already declares Klik0, Klik1 and Klik2 inside the Klik panel under those names, since the handlers bind to them with Handles.

The tests should play each set end to end by clicking each digit from the per-set answer sequences. The sequences contain many 0s and 2s, so any wrong step number shows up as a stall. They should also click 1 one or more times first and check that it never advances anything. The tests also need to pin down that the set-5 step writes "2" into both somy and E19, and that a 0 at step 33 of set 1 shows raad5 while lbTel1 stays at "33".